Two annexure problems lose or scramble what the user enters. On the tax-paid screen, rows typed on the advance-tax, self-assessment, TCS and salary-TDS tabs carry no item code. After saving and reopening, they do not come back under the tab they were entered on.

In the income-of-a-minor annexure, a newly added minor has no income rows, so its grid has nothing to fill in. When stored incomes are loaded, they are added alongside any existing rows instead of filling them.

Each tab's entries should round-trip to the same tab. Each minor should show one row per clubbed-income item, with stored amounts filling those rows.

In the tax-paid info, the code that runs when the data is prepared for a customer sets `CustId` and fixes the codes of the single `TxSec234_AB` and `PreprdBy` rows. It then numbers every row across `TxTds`, `TxTdsS`, `TxAdv`, `TxSa` and `TxTcs`, stamping `Cust_Id`, `Module` and `Ctr`. Nothing gives a grid-typed row a `P_Fix_Cd`. On retrieval, `SplitAstModules` sorts rows back into tabs by code, so a row without one cannot return to its tab. The fix belongs in this same preparation step, just before numbering, so every row leaves with a code.

For advance tax, self-assessment and TCS, a row may already carry a proper code of its tab, perhaps one picked by the user or loaded earlier. I only overwrite when `InfoUtils.Starts` says the code does not begin with that tab's prefix (`PfxAdv`, `PfxSa`, `PfxTcs`). In that case I assign "082_AdvTax", "083_SaTax" and "086_Tcs". The salary-TDS tab has a single code, `CdTdsSal`, so every row there simply gets it. I leave `TxTds` alone; probably its rows already come with their own codes, which still needs a look. These defaults must match what `SplitAstModules` expects, and that is worth re-checking.

For `MinorChild`, the constructor currently builds only `NameItem`. I want it to also fill `Incomes` with one blank row per "071" item, using `MasterParams.Instance["071", 5]` and `Anx_Misc_Prm.CreateBlankItem`, so the screen's grid has rows to edit. Today `AddIncome` just appends. With blank rows present, a stored row would then sit next to its blank twin and the item would appear twice.

So `AddIncome` should look for a row with the same `P_Fix_Cd` whose `Cust_Id` is -1, which I take to mark an unsaved blank, and replace it. If none is found, it appends as before, which covers codes outside the master list. A second stored row with the same code finds its blank already replaced and is appended, so nothing is lost. I still need to check that `CreateBlankItem` really yields `Cust_Id == -1`. I also need to check that saving skips rows left blank, so untouched items don't write empty records.

Tests should pin down both round trips. A minor loaded from its own file, saved for the parent and read back should have exactly one "071_BP" income carrying the loaded amount; `Single` fails on a duplicate. On the tax-paid side, an advance-tax or TCS row typed without a code should be saved, retrieved and found again in its own tab. No errors should be logged in either case.